The BarContainer wrapper and its nested Iterator call Dispose(true) from their public Dispose, but neither class has that overload, so the bindings probably do not build. Each wrapper should free the native object it owns exactly once, whether it is disposed explicitly or finalized. Wrappers that do not own their pointer must leave the native object alone.

Today the public Dispose() on BarContainer and on BarContainer.Iterator calls Dispose(true) and then GC.SuppressFinalize. The finalizer probably calls Dispose(false). Nothing implements that overload, so there is no path that releases the native memory. I am adding a protected virtual Dispose(bool) to each class. It takes lock(this) and returns early if swigCPtr.Handle is already IntPtr.Zero. When swigCMemOwn is set, it clears the flag and calls CGMCompPolyPInvoke.delete_BarContainer or delete_BarContainer_Iterator. It then resets swigCPtr to a null HandleRef. I want it virtual and taking the flag, not a body placed inside Dispose(), so the finalizer and any subclass can share one routine.

The lock covers an explicit Dispose racing a finalizer. Clearing the flag before the delete and zeroing the handle makes a second Dispose a no-op. The same body has to go into the other wrappers: AnomalyContainer, PointOnTriangleContainer and their nested types, HoleBoundary, CATBodyToMeshAdapter and the part enumerator, plus new Bar, Node and Triangle classes. I still need to confirm that each delete_ entry point exists in CGMCompPolyPInvoke. Tests should check that a double Dispose deletes once, that a non-owning wrapper never deletes, and that getCPtr returns a zero handle after Dispose.